The static helper class that wraps awaited tasks so their failures come out as aggregated exceptions is named `TaskExtension`. That name breaks from the usual plural convention for extension classes. Callers across the application should refer to it under a consistently pluralized name, so the codebase reads uniformly and is easier to maintain.

In this file, SaveProjectAsync and the macro-saving path call TaskExtension.WithAggregatedExceptions explicitly. The first wraps the bool task from FromAsyncEnumerator around SerializeProjectAsync, and the second wraps SerializeMacro(macro) inside a try that catches AggregateException. The same static call appears in many presenters, adapters and simulator code. My plan is to rename the class to TaskExtensions and update every call site to match. I am not adding a forwarding alias or an obsolete shim, because keeping two names would defeat the point of the cleanup. The class has probably been renamed in its own file already.

Every reference needs updating, or the build breaks. That means a project-wide search for TaskExtension, being careful not to catch unrelated identifiers that merely contain the string. Behaviour should not change: the awaited results, the AggregateException handling and the save flow all stay the same. Any test only needs to confirm that the project compiles and that saving still works.